Callers that want to open the stage-ready popup must always pass the trailing flags to ShowPopupStageReady_Cor (isShowLoding) and Create_PopupStageReady (binGame), even though these are usually false. Callers, including newly added code, should be able to leave these trailing flags out.

Right now ShowPopupStageReady_Cor(int nIndex, bool isInGame, bool isShowLoding) starts the Start_ShowStageReady2 coroutine with all three values. Create_PopupStageReady(int nButtonIndex, bool binGame) stores m_nSelectStageIndex and then checks m_bShowBoastScorePopup. Both flags are required parameters, so every caller has to spell out the trailing bool. New code being written alongside this probably wants the short form. The simplest fix is to give isShowLoding and binGame a default of false. Adding separate overloads would only repeat the same forwarding code.

Defaults are added at the end of the parameter list, so every existing call that passes all arguments still compiles and behaves the same. The method bodies do not change. A default of false matches the usual out-of-game, no-loading case. I still need to look for an overload with a matching shorter signature, because that could make calls ambiguous. A test should check that calling with the flag left out acts the same as passing false explicitly.